Command bytes sent to the hardware are written as bare numbers in HeaderPanel and several other panels and modifiers (0x0F, 0x30, 0x10, 0x2D, 13, 130, and so on). Their meaning is unclear, and the same protocol codes are spread across many files with nothing to keep them consistent. Every outgoing command should refer to one shared, named definition of the protocol's command codes, and the bytes on the wire should stay exactly as they are.

Right now HeaderPanel builds its frames with literal first bytes. The reset-hardware-settings frame starts with 0x0F followed by the mustResetPIN flag. The autoconnect frame starts with 0x30. The 25-byte PIN buffer starts with 0x10, and the 8-byte Bluetooth name buffer starts with 0x2D. Other classes do the same, for example functionID 1 for input gain, 2 and 25 for the left and right delay, 3 for polarity, 13/14/18/19/30 for memories, and 0x1B/0x1C/0x1D for RTA and channel names. A reader cannot tell which command each frame is, and a typo in one file would go unnoticed. I'll point each of these at a named constant in the shared StaticVars class. A local constant per class would only spread the table further.

The framing stays as it is: HeaderPanel keeps its buffer lengths of 25 and 8, and the padding loops of 24 and 7, untouched. Only the first byte changes, from a literal to its named constant. Every constant must hold exactly the value it replaces, including 130 for the input gain request. A test should check that each frame's first byte still matches the old literal for every sender.